The player keeps sliding after passing the ±6.5 side bounds. In the test, a player at x = 7 holding "right" drifts back to 6 instead of staying put. The obstacle spawner also tops up one ball short of the maximum. Players should stop at the bounds, and spawning should fill every free slot.

In Update, keys only set rb.velocity, and with no key branch taken the last velocity carries on. A player already past a bound keeps whatever velocity it last had. In the test it was last moving left, so at x = 7 with "right" held (the right branch probably refuses because x is past 6.5) it drifts to 6. The spawn loop computes obsleft as maxObstacles minus childCount but counts i from 1, so it creates obsleft − 1 balls. That is why the test sees 4 balls where the maximum is probably 5.

I'll add a final else-if that zeroes velocity when Math.Abs(transform.position.x) is at least 6.5. Because it comes after both key branches, pressing back toward the centre still moves the player. I'll start the loop at 0. I'll update the comment to match. The tests should pin the player staying at 7, and 5 balls after the first frame, with a destroyed slot refilled on the next frame.